Clicking a LinkLabel always sends its URL to the system browser. Some links, such as help or documentation pages, should be able to open inside the IDE instead. Each link needs a way to choose where it opens, and existing links must keep their current behaviour.

When the label is clicked, the handler logs the URL if HttpUtil.ms_logging is on, then calls IDE.OpenBrowser(Url, true). That hard-coded true is why every LinkLabel behaves the same way. Judging from the intent, the second argument probably selects the external browser. I still need to check what OpenBrowser does with false before relying on it. Adding a per-instance property is less work than subclassing or adding a second click path. Defaulting it to true means no current caller has to change.

Links that should stay inside the IDE need the property set to false wherever they are built, so those call sites need to be found. OnClick is a separate Action, and I am not changing how it relates to opening the URL. A test should confirm two things. A default LinkLabel passes true to OpenBrowser. A LinkLabel with OpenInExternalBrowser set to false passes false, with the same URL in both cases.